When a slip whose lines were typed without an instruction number is opened and edited, saving can take over or disturb sales detail records that belong to other slips. Those records should stay as they are. Editing such a slip should only ever touch its own sales records.

When a slip's lines are loaded for editing, each row's 売上詳細id is copied straight into SalesDetailsID. EarningsID is set only when the joined 売上id is present. A typed line with no instruction number still keeps its 売上詳細id in 売上明細テーブル. That id can be the same as a 売上詳細マスター row created later for another slip's sales record. So the join picks up the other slip's 売上id and 工程. Saving then updates or deletes that foreign detail.

The query side will now join only details whose 売上id belongs to a 売上マスター of this 伝票番号. A line with no own sales detail then gets a null 売上id. For such lines I leave SalesDetailsID null so the register step gives them new ids, rather than reusing a number that collides. I still need to check that the save path allocates ids when SalesDetailsID is null. A test should save a slip of typed lines and then two instruction slips that take its ids. It then edits the typed slip, deleting one line and giving the other an instruction number. The other slips' records must stay intact, and the typed slip must get its own new group.